Shared images that come in with an imported report package are built with the database storage location, but they actually carry their own image bytes. They should be marked as embedded images, so that later handling treats them as in-memory data and not as database-backed records.

When a packaged report is unpacked, the loop over report.SharedImages builds a SharedImage for each entry. It passes DataLocation.Database, the imported-image category, and a timestamp looked up by the image's id. It then sets ImageBytes straight from the package and computes ThumbnailBytes from those bytes. So the image data lives on the object itself, yet the location flag claims it is in the database. Code that branches on the location would probably try to read or resolve from storage and not use the bytes it already has. The fix is to pass DataLocation.EmbeddedImage. That seems to be the value meant for this case, because the icon-building helper in another file takes the same step.

I keep everything else the same: the id, name, category, timestamp lookup, the two trailing true flags, and the thumbnail generation. Other places that build SharedImage with Database and in-memory bytes still need a look. So does code downstream that persists these images, to confirm that saving an EmbeddedImage still works. A test should unpack a package with one shared image and assert that the resulting image's location is EmbeddedImage and that its bytes match the package.